In the truck level, the stop triggers and the traffic and water collisions look up the GameManager object's component as the generic game manager. The truck scene's manager is the truck-specific one, so these scripts cannot reach its state or cameras. They should use the truck level's manager.

StopCollision holds its GM field as a GameManager. In Start it fetches that component from the object named "GameManager" and then reads GM.SideCam from it. The truck scene's manager is GameManagerTruck, and the new tests fetch GameManagerTruck from "GameManager". With the current lookup, GetComponent probably returns null, or the wrong manager, unless GameManagerTruck derives from GameManager. That still needs a look. I would rather retype the field to GameManagerTruck than add a cast or a second lookup. That way every member access on GM resolves against the truck manager, at compile time.

TrafficCollision needs the same retyping. Its water check also compares against GameManager.GameState.InGame, so the enum reference changes too. Other scripts that share this lookup probably need a look. Tests should pin down a few things. Staying in a stop for just over a second opens the barrier and releases the brake. Leaving early resets the parking bar. Finishing the last stop unlocks the next level.